The OA SSO provider still writes its log levels through the old `ZalneZa.Repository.Sso` names: `DEBUG`, `VERBOSE` and similar. The rest of the SSO provider code is moving to one logging vocabulary in the log API. While this file keeps the old import and old member names, it stays tied to a namespace we want to drop, and it may not build against the updated logging types. The provider should log through the same level type as its sibling providers, using the equivalent levels. What it logs, and when, must not change.

Right now this provider base class imports both `ZalneZa.Repository.Sso` and `AlnoLix.LogAPI`, and every `LOG` call passes a `LogLevelType` member spelled in upper case. The constructor, `Init`, `Close` and `EnableSettings` use `LogLevelType.DEBUG`. The LDAP filter builders (`GetGroupIdFilter`, `GetUserIdFilter`, `GetUserNameFilter`) and the result loops in `GetAllUsers` and `GetAllGroups` use `LogLevelType.VERBOSE`. At the bottom of the logging path, the message is wrapped in an `SsoProviderLogEventArgs` built with `LogLevelType.DEBUG` and code 1201, then passed to `WriteSsoProviderLog`. The comment there says every message goes out at DEBUG with code 1201, whatever log ID or level the caller passed.

The need comes from the logging types. The upper-case members probably come from the `ZalneZa.Repository.Sso` import. The other providers being converted alongside this one use Pascal-case names instead: `Info`, `Debug`, and `CriticalError` in place of `Fatal`. That points to the shared `LogLevelType` now being the one reached through the AlnoLix namespaces. With the old import gone, the upper-case names stop resolving, so the cleanest fix is to drop the `ZalneZa.Repository.Sso` using and spell every level with the new members. I would rather do that than alias the old type or keep both imports. Keeping both only invites an ambiguous `LogLevelType` reference and leaves this provider out of step with the others.

The mapping is direct except for `VERBOSE`. The new enum probably has no verbose level; the sibling provider folds `Trace` into `Debug`. So I map the five `VERBOSE` calls to `Debug` too. That loses the difference between debug and verbose output at the call sites. In practice, the final log helper already writes everything at DEBUG no matter what the caller passes, so what actually reaches `WriteSsoProviderLog` should not change. I keep that hard-coded behaviour and its comment as they are, and only change the member name in the `SsoProviderLogEventArgs` constructor call.

Edge cases are few, since these are name changes only. I need to check that `SsoProviderLogEventArgs` takes the new `LogLevelType` rather than one defined under the removed namespace. If it takes the old one, that constructor call will not compile and the type needs attention elsewhere. I also need to make sure nothing else in this file still uses a type from `ZalneZa.Repository.Sso`. Removing the using would break any such reference, and the `ZalneZa.Repository.SsoProvider` import stays in place for the provider interfaces. The message strings, log IDs and the order of the constructor's log call before icon loading all stay the same.

Other places need the same treatment, and most are happening in parallel. The BPA auth provider moves from `INFO` to `Info` and drops the same import. The OA provider's `GetUserGroups` and `DecryptUserName` move from `Trace` to `Debug` and from `Fatal` to `CriticalError`. The server library's SSO authentication changes which `LogDWCore` category it logs under and replaces `TYPE_NONSSO` with `None`. Any remaining file that uses the old enum members will need the same sweep. A project-wide search for `LogLevelType.` with upper-case members is the way to catch them.

For testing, the main guarantee is that the provider assembly builds with the `ZalneZa.Repository.Sso` reference gone. Beyond that, a test should attach a handler to the provider's log event, call `Init`, `Close` and a filter builder, and check two things. Each emitted `SsoProviderLogEventArgs` should carry `LogLevelType.Debug` and code 1201. The message text should also match what it was before, so the level folding causes no visible change in output.